The journey test that plays levels to the end reads point positions out of the session's "look" text. That text no longer has one "point: ... held" line per point. The points now come on a single "points:" line, where points that cannot be caught are marked "off", and the held point shows on the "player:" line as "on <Style> x,y". As things stand the test finds no held point and no targets, so it never lets go and cannot finish a level. The test needs to read the new format and still aim at catchable points and the portal.

Right now the test's steering loop gets three things from the look text. The held point comes from a match on "point: \w+ at x,y radius N held", and its position drives rx, ry, the steady check and the swing estimate. The nearest forward point, next, comes from a multiline match on lines of the form "point: Style at x,y radius N" with nothing after the radius. Flight does the same match to list the candidate landing points and to set the bottom line. All three rely on the per-point lines that Session.Look wrote, and that block is going away. Once it is gone, held never succeeds, so steady is always false and the loop never releases. Flight also sees no points, so it returns null.

The held point is the easy case. The test already has the player line, and the held point now appears there as "on <Style> x,y". A regex on "player: .* on \w+ (\S+),(\S+)" gives the same two numbers that F(held, 1) and F(held, 2) read today. The greedy ".*" picks the last " on " in the line, and I expect that to be the point. That is worth checking against the real player line, in case another field also contains " on " followed by a word and a pair of numbers.

For the list of points I could rewrite the regexes in Flight and in the next computation to parse the compact entries directly. Flight's regex, and the rest of Flight, index groups by the old layout: style, x, y, radius. So I'd rather add one helper, Points(look). It finds the line that starts with "points: ", pulls out each "Style x,y rN" entry with an optional " off", and writes it back as the old "point: Style at x,y radius N" lines. The two existing regexes then stay as they are, just run on Points(look) and not on look. The filter keeps an entry if it has no " off", or if its style is Portal. That matches the old emitter's rule, which was catchable or portal, apart from the held point. If the look text has no points line, the helper returns an empty string, so next falls back to 0 and Flight's bottom to -1e6, the same as when no points were on screen before.

There are a few edges. The old emitter listed only active points inside the camera width plus the radius, and I don't know if the new points line trims the same way. If it lists more, Flight may aim at points off screen, so that needs a look. The held point used to be left out of Flight by the trailing " held". If the new line shows it without " off", Flight can now choose it as a target. The rule F(t, 2) > x + 60 should mostly reject it. Invariant-culture numbers are still assumed by F.

The test itself is the check. It should show again that a run releases at a steady swing, finds targets, and reaches the level end, and that on the bonus stage next still stops skipping past points.